The UI scripts spell out DOTween types with their full namespace at every use (tweener fields, ease parameters, the DOTween entry call). This makes the panel-fade and screen-fade code noisy and inconsistent with how DOTween is used elsewhere. The code should read with short type names, and fading behaviour should stay exactly the same.

In MainUiRoot, panelAlphaTween is declared as a fully qualified DG.Tweening.Tweener. TweenAlpha takes a DG.Tweening.Ease parameter defaulting to Linear. It kills any running tween, then starts DG.Tweening.DOTween.To on thePanel.alpha with a delay and an ease. MainUiCamera already calls the DOFade extension method, which probably means it imports DG.Tweening. Even so, it still qualifies Ease.InOutSine in full in ScreenFadeIn and ScreenFadeOut. Nothing is broken; it is only verbosity. I am shortening these names to Tweener, Ease and DOTween and leaving the logic alone.

The short names only compile if each file imports DG.Tweening. MainUiRoot's using block still needs a look, and I will add the directive there if it is missing. I also need to check that no other imported namespace, such as NGUI's, exposes a type called Ease, Tweener or DOTween, because that would make a short name ambiguous. A namespace alias would avoid a clash, but nothing points to one, so a plain using is enough. No runtime test is needed beyond a clean compile. A quick check should still confirm that TweenAlpha still kills the prior tween, and that both screen fades still end at alpha 0 and 1 respectively.